The map screen compares location kinds against bare numbers such as `> 0` and casts the circle stroke colour to int. This makes the marker-filtering logic hard to read, and it does not match the rest of the app, which is moving to named location kinds. I want the map code to express these checks by name, with markers and circles appearing exactly as they do today.

In the map code, a location gets a marker when the course is not in fixed order, when it is the current location, or when `LocationKind > 0`. That last test appears twice: once in the first marker loop, which also checks that Lat and Lon are nonzero, and once in the refresh pass that skips done or invisible locations unless they are visible, done and have an Info action. Elsewhere the app is switching from integer kinds to `LocationKind.Normal` and `LocationKind.Bonus`. The locations fragment still compares `_locKind` against the literals 0 and 1. So the literal `0` here probably no longer compiles against an enum property, and it hides the intent, which is "anything other than a normal location". I'll write `> LocationKind.Normal` rather than `== LocationKind.Bonus`. That keeps the exact current meaning if more kinds exist or are added, and it only holds if Normal keeps the underlying value 0. I should confirm that in the enum definition.

The own-position circle passes `(int)Color.Red` to `InvokeStrokeColor`. I'll pass `Color.Red` directly and let the binding's implicit conversion supply the int. That is worth checking it compiles.

No other behaviour should move. A useful check is a fixed-order game with a normal location that is not the current one: it should show no marker. A bonus location in the same game should still show one.